Each integration test that changes run state restores it by hand, and the tests disagree about what to restore. One resets only levelsCompleted, another also resets the level and the currency, and some miss fields. State then leaks between tests in the shared game session. Every such test should leave the run exactly as it found it.

This test saves run.levelsCompleted, drives the director across several level counts, and puts back only that one field in a finally block. The sibling tests have the same shape, but each saves a different subset. Some restore levelCurrent, some currency, some moonLevel. Some also reset ShopEconomy, EconomyEvents or ModifierManager, and others skip them. Any field a test forgets stays changed for whichever test runs next in the shared session. One helper that snapshots the run and restores it on dispose is less fragile than repeating the list in every test. So I wrap the body in a using block with Game.KeepRun() and drop the local and the finally.

The helper probably needs to cover at least what the removed blocks restored: level, levelsCompleted, moon level, currency, and the economy and modifier resets. Where a test mutates state, such as levelsCompleted = 8, the mutation has to move after the snapshot. Otherwise it gets baked into the state that is restored. Finally blocks stay only for unrelated restores such as config values and upgrades. A good check is that the runner's state is identical before and after each test.